Clicking quickly through nodes in the device/group tree can leave the properties grid showing the wrong node's properties. Each click fires a request, and whichever reply arrives last fills the grid, even if it belongs to an earlier click. The grid should only ever show properties for the node currently selected.

Right now the selection handler disables gvPROPERTIES and starts a task calling client.GetProperties with the schema ID and the selected node's ID. It then chains getPropertiesCompleted, which takes only the task result. Inside Invoke that method re-enables the grid, clears it and binds rows. It never checks which node the reply was for. Replies can come back out of order, so a slow reply for an earlier node can overwrite a later one, or re-enable the grid while a newer request is still pending.

I'll capture the requested id in the continuation lambda and pass it to getPropertiesCompleted. Once inside the UI-thread Invoke, it compares that id to the RGroupItem ID on treeGETPROPERTIES.SelectedNode and returns early on a mismatch. Doing the check inside Invoke means it reads the selection on the UI thread. A cancellation token would also work but would need more plumbing. A null SelectedNode or a Tag that isn't an RGroupItem also counts as a mismatch and drops the reply. One catch: reselecting the same node after moving away still accepts an older reply for that id. That seems harmless, since the data is for the right node. A test should select A then B, finish B before A, and confirm the grid shows B's rows and stays enabled.